When the host loads "ValriRixLogoScene", nothing gets built. OnSceneLoaded only logs that the scene was built, so no input manager, save data, logo or fade runs, and Resources.Load finds no prefabs. The logo scene should come up as it does in Unity, including the prefabs it loads. Any other scene name should be reported as not built by the host.

Right now OnSceneLoaded just prints "[host] scene X built" for every scene and creates nothing. Scenes only offers NewObject, which builds an inactive GameObject with the given components. That leaves no way to build a child that wakes when its root activates, and no way to hand Resources.Load a prefab. The logo scene needs Initialization, Fading and ThirdPartyLogoIntroController objects. It also probably needs the "Plugins/Rewired" and "SaveDataDefinition" prefabs, since Initialization likely loads them.

I'll add a switch on scene.name that sends LogoScene.Name to LogoScene.Build. Any other name logs "is not built by the host" and returns early, so the scene is never wrongly reported as built. Prefab registration goes once at startup, before BuildFirstScene, because the first scene may call Resources.Load while it wakes. NewPrefab builds an object through NewObject and hands it to StandInEngine.RegisterPrefab, so a prefab is never activated as a scene object. NewChild parents to the root with SetParent(…, false) and sets itself active, so it wakes only when the root becomes active. Tests should check that loading the logo scene creates all three objects, that Resources.Load returns both registered prefabs, and that an unknown scene is logged without the "built" line.